The individual pool result page does not build cleanly. Its partial pieces each carry their own XAML-compilation attribute. The matchday loaders use ad-hoc names such as cargarJornada10, Chargefix and Loadpools, not the per-round naming the rest of the pool pages follow. Make the pieces agree on a single class-level attribute and on the shared per-round naming, so the page compiles and callers find the loaders.

PoolsIndividualResult is a partial ContentPage spread over several files. This piece and its siblings each put [XamlCompilation(XamlCompilationOptions.Compile)] on their own declaration. Repeating that attribute on several partial declarations of one class probably makes the compiler reject it as a duplicate. I want the attribute to live in one place only, probably the page's main declaration; that still needs a look. So I drop it from this piece. The comment above it, about compiling XAML at build time, then describes something this piece no longer declares, so it needs rewording or moving.

The loaders here are cargarJornada10, cargarJornada11 and cargarJornada12. Sibling pieces use Chargefix and Loadpools, and PoolsIndividual follows a round-plus-suffix scheme where _1 means load. I am renaming these three to jornada10_1, jornada11_1 and jornada12_1 and leaving their bodies alone. They stay async void, which is unlike the save and update routines on PoolsIndividual that become Task. Every call site must follow the new names, and any leftover stub with a matching name would now collide, so both need checking. The doc comment that still mentions cargarJornada10 should be updated too. A test should at least build the project and confirm each matchday loader resolves under its new name exactly once.